Adding a tab goes wrong when the page is not an IPage, its view model is not an ITabViewModel, or the current page is not a tabbed page. Callers awaiting the navigation should get a faulted task carrying that error, not a throw from inside the navigation callback. Closing a dialog should also release the page that was actually popped.

In the add-tab path, the lambda passed to the navigate helper throws plain exceptions for three cases: page not IPage, view model not ITabViewModel<TMasterViewModel>, and CurrentMasterPage null. The lambda gets a TaskCompletionSource. Throwing inside it either escapes at an awkward point or leaves tcs never completed, so an awaiting caller may hang or miss the error. I'll call tcs.SetException with the same messages and return Task.FromResult(p), so the callback's own task still completes and the failure reaches the caller through the task it awaits. I need to confirm how Navigate consumes both tasks, so that a completed callback task does not also trigger success handling or call SetResult on the faulted tcs.

In the close-dialog path, the continuation after Navigator.PopModalAsync calls ReleasePage(p). The page PopModalAsync returns is the one removed from the stack, and p is probably not that same instance. So I'll release t.Result and keep tcs.SetResult(p) unchanged. Tests should check three things. Each of the three add-tab failures yields a faulted task with the expected message. None of them hangs. Closing a dialog releases the page that was popped.